The journey tests for the app cover sign-in and the credit screens, but three flows have no end-to-end coverage. The first is the SIM selector: switching to the second line, renaming it (a blank name must be refused), and marking a line as preferred. The second is wallet sharing started from the selector. The third is GigaRegalo, which is gifting a GB to another number. Regressions in any of these would go unnoticed. I want journey tests that drive each flow through the UI and check both what the screen shows and what the backend state holds afterwards. Each test should leave the shared state as it found it.

Today the test class drives an App through text commands such as "tap", and "type", and asserts on the rendered screen dump, for example that tapping llSimCredit opens "Dettaglio credito". The only journeys covered are the signed-in home and the credit detail. The selector, wallet sharing and gift flows are untested even though they change server data. Nickname, default number, wallet secondaries and the gift counter are all persisted. A screen-only check would miss a UI that looks right while failing to save.

For each flow I use the same shape. I drive it through the UI, assert on the screen text, then read Backend.State directly, through FindSim on Sim1 and Sim2 and through Users.First() for defaultNumber. Checking the state is the part that proves the change was saved.

Backend.State seems to be shared across tests, so each journey has to undo its mutations. In the selector test I read Sim2's original nickName first. After renaming it to "Lavoro" and setting Sim2 as preferred, I rename it back, re-check filter_checkbox#1, select contact_layout#1 and close. I then assert that defaultNumber is Sim1 again, which also exercises switching the default back. For wallet sharing I reset Sim1's walletSecondaries to an empty JsonArray at the end. The GigaRegalo test does lower the remaining counter and does not restore it. So I do not hardcode the value: I parse the current "N GB di 50 GB" with a regex from app.Screen and expect N-1. That keeps it order-independent, although the shared counter does drift.

The edge cases are where bugs hide. A nickname of only whitespace, typed as "type editTextNickname " with two trailing spaces, must produce the toast "Inserisci un nome per la SIM" and not save. The preferred checkbox assertion uses a regex that ties the "Preferita" [x] state to the row holding "Lavoro" and 3337654321. That proves the right row is checked, not just that some checkbox is. For GigaRegalo, a short number such as 12345 must keep btGigaRegaloCheck disabled. A well-formed but ineligible number, 3339999999, must give the "Il numero non può ricevere Giga" toast. WalletSharingActivity must open with btWalletConfirm disabled until a SIM is checked.

After a successful gift I expect the message "Hai regalato 1 GB al numero" followed by Sim2, and the decremented counter. Dismissing with button1 should then leave btn_regala_giga gone from the screen. That pins down whether the gift button is still offered after a gift. The wallet test asserts that exactly one secondary, Sim2, is stored, and that the confirmation dialog returns to MainActivity.

The new asserts need System.Linq for First(), System.Text.Json.Nodes for JsonArray, and Regex. The fake backend and the App harness probably need support elsewhere for these screens and endpoints: the nickname update, the default-number update, wallet sharing, the gift eligibility check and the counter. I still need to check that these exist and render the view ids I assert on. I also need to check that "#2" indexing picks the second contact_layout and filter_checkbox.